Clearing the final stage misbehaves. The stage counters still move forward past the last stage and get saved that way. The game then tries to go on to a "next" stage that does not exist. After the final clear, progress should stay on the last stage, and no further stage should start.

The star gate also needs to hold whenever the furthest unlocked stage is about to start, not only on the automatic advance after a clear. A player without enough stars, who has not paid the gold, should always get the gate popup instead of the stage.

Today `NextStageDataUpdate` increments `CurrentStage` and `TotalnowStage` first and only then calls `CheckLastStageItem` to decide whether to index `StageDataList` for the next item. Since the check runs after the increment, it looks at the stage the counters moved onto, not the one just cleared. After the final stage the counters go one past the end anyway, and `SecurityPlayerPrefs` saves that value. The auto-advance then depends only on `!playExitchk && GateWayChk()`. `GateWayChk` guards its lookup with `nextstage < MaxStage`, but it starts out with `nextstageplayable = true`, so past the end it probably lets `NextStagePlay` run for a stage that is not there.

I'll evaluate `CheckLastStageItem` once, before anything changes, and keep the result in a local. That way the check means "the stage just cleared is the last one", and the same answer controls three things: the increment, the next-item sprite lookup, and whether the next stage starts. I still need to confirm that `CheckLastStageItem` compares against the pre-increment `TotalnowStage` the way this ordering assumes. Clearing `unLockGoldCheck` and saving `CurrentStage` stay unconditional. With `playExitchk` set, the next stage is still unlocked but not started.

I'll move the gate check into `NextStagePlay` itself, as an early return when `GateWayChk()` is false. I prefer this to keeping it at the one call site, because `NextStagePlay` is probably reached from other places too, such as a play button. Those paths would skip the star gate, and I should look at every caller to be sure none already checks it twice and shows the popup twice. The auto-advance condition then becomes `!playExitchk && !isLastStage`, and the gate comes along with `NextStagePlay`. The comment in `GateWayChk` also needs rewording: it checks the furthest unlocked stage, the one about to be played, which sits at table number `TotalnowStage + 1`.

Tests should cover four cases. First, clearing the last stage leaves both counters and the saved `CurrentStage` unchanged and starts nothing. Second, clearing a middle stage with enough stars increments both counters and starts the next stage. Third, a middle clear with a shut gate and no gold paid shows the popup and does not play. Fourth, calling `NextStagePlay` directly under a shut gate returns early without setting `nextplaychk`.